The field-selection form that lists sites from a CF card file still refers to the site, pile, section, class, execution-result, class-setting and multilayer data types through an `EMData.` qualifier. The rest of the project now refers to these same types by their plain names. The form needs to build against the types as they are reached today, and it should parse the card file exactly as before. A user choosing a site from a CF card should see the same site names, construction methods and start and end dates as they do now.

The form reads the card file line by line and switches on a one-letter prefix. An F line starts a new StoreDataEntry and parses its Field. P closes out the previous PileAndResults and builds a Pile tied to the current field. S, C, R, T and W attach a SectionData, ClassData items, an ExecutionResult, ClassSetting items or MultilayerData items to the current pile. Along the way it fills in the display row `c`: 現場名 from the field, 工法 from the static `fun施工種別` on the pile type, and the start and end dates. Each of these constructions is written as `New EMData.Xxx` or `List(Of EMData.Xxx)`.

The code around this form now names the same types without any qualifier. The NC2 reader builds `Pile` and `List(Of ExecutionResult)` and takes a `Field` parameter. The touch-panel readers take `PileAndResults` and walk `ExecutionResults`, `SectionData`, `ClassDatas` and `ClassSettings` directly. So the types probably sit in the namespace this form already compiles in. The `EMData.` prefix then either no longer resolves or no longer matches the types the readers expect. Either way, this form is the odd one out, and its qualified references have to go.

I'll use the plain type names, the way the neighbouring code does. I could add an `Imports` alias called `EMData`, but that would keep a second spelling of the same types alive in one file only. It could also hide a real mismatch if two types with the same name were ever visible. Matching the convention the readers already follow is simpler. It also keeps the objects this form puts into PileAndResults the same types that the readers consume.

The one spot that needs care is `Pile.fun施工種別(p.施工種別)`. Without a qualifier, `Pile` has to bind to the type and not to a member of the form or to `CurrentPileAndResults.Pile`. Inside this method it is a free identifier, so it should resolve to the type. I'll still confirm that the form has no member called `Pile`. The same check applies to `Field`, `ClassData` and the other names, in case something in the form or its base class shadows them. The local variables `s`, `c2`, `e`, `t` and `w` stay as they are. The `A` case, which sets `AutoOperationColumnar`, and any other places in the file still written with `EMData.` need a look so the whole file is consistent. Other code that uses enum members on the pile type, such as `Pile.電流`, probably needs checking too, because those member names are changing as well.

Parsing behaviour must not move. The comment says a detail line before any P, or a P before any F, throws and ends the listing. That still holds, because nothing about the null handling of `CurrentStoreDataEntry` or `CurrentPileAndResults` changes. The lazy creation of the ClassDatas, ClassSettings and MultilayerDatas lists also stays the same. Only the type names do.

A test should feed a small card file containing F, P, S, C, R, T and W lines. It should check that each PileAndResults carries the expected pile, section, class items, result, settings and layers, with 杭ID copied from the pile. It should also check that the row's 現場名, 工法 and 施工終了日 are filled in, and that 施工開始日 is set only when 開始日付取得 is true. A second case should put a P line before any F line and confirm that the listing still stops there.